Saving a sale order through DLSaleOrder.SaveData writes the header and detail lines but drops the order's extend data, such as payment terms and FOB point. SaveDataParam does include it. SaveData should persist the extend data as well, so a saved order reads back complete.

Right now SaveData builds the header command and adds the detail commands from dltransdetail.SaveData, passing cmdParam so the details can follow the header's output values. It then runs ExecProc. The summary comment says outright that it skips extend data, unlike SaveDataParam. So anything set on SaleOrderExtend is silently lost on this path, while callers using SaveDataParam get it saved. I'll add the commands from dltransextend.SaveData(cmdParam, valueobject.SaleOrderExtend) after the detail commands. They need the header command for the same reason the details do, and the header must stay first in the list. Both methods should build the same command list. I'll update both summaries so they no longer describe a difference.

I haven't checked how dltransextend.SaveData handles a null SaleOrderExtend or a RowState that needs no write. That needs a look, since orders without extend data still have to save. A test should save an order with an inserted extend (Terms "Net30", FOBPoint "Dock"), read it back, and assert both values alongside the existing header and detail checks.